Display-item components in Flexibility derive straight from GH_Component, and each one passes the category and subcategory strings itself. They also keep their own curve display attribute type. They should share the common AldaLix component base and its curve attribute, so that registration and display settings are handled in one place.

Right now Component_BaseDisplayItem extends GH_Component and passes "Flexibility" and Subcategory.Mat.ToString() to the base constructor by hand. The other AldaLix-style components probably go through Component_AldaLix, which takes the Subcategory enum directly and fills in the category. Moving this base onto Component_AldaLix removes the duplicated strings. It probably also gives derived components members such as the `top` setting that the arrow-curve component now reads in place of its own `_top`. That still needs a check against Component_AldaLix.

The local CurveDisplayAttribute in the items file duplicates a shared one. I will remove it and use the AldaLix version, whose members are LineType, Thickness and a boolean TopMost. ArrowCurveDisplayItem's base priority then becomes TopMost ? 1 : 0, which keeps the old 0/1 meaning. The AldaLix file needs Grasshopper.Kernel.Types. A test should confirm that the category and subcategory are unchanged and that top-most curves still draw above the scene.